When an AI has to answer two cards on the table, it misjudges which of its cards beat them if the played cards' indices don't follow their values (a king at 12 and a 4 at 15). An AI holding fewer cards than were played also misbehaves. AIs should answer correctly in both cases.

`CanPlayMultipleCards` sorts `played` with a plain `Sort()`, which orders by card index. It still sorts `playing` by index. The pairing then walks both lists side by side, so it only works when index order matches value order. Cards from different suits break that. For the table {12, 15}, the king comes first even though the 4 is lower, and the AI's candidate pair is measured against the wrong card. I want `played` sorted by `CardsValue.GetValueOfCard` instead. Whether `playing` is ordered correctly by index alone probably still needs a look.

The "lowest card played" branch loops over every card in `CentralVariables.CARDS_PLAYED` and pulls one of the AI's cards per step. An AI with a single card runs out partway, so the loop should also stop once `deck.HasCards` is false. That way the AI plays its only card.

The test should use four seats. The third seat holds {3, 25, 13} and must answer with two cards, keeping only 13. The fourth seat holds one card and must end up empty.